The reference-filling code no longer builds against the reworked address-format enumeration, whose old combined members are gone. Row references must keep an absolute column and relative row, and column references the reverse, so every cell still points at its own symbol and field header.

Right now this method picks its two formats from combined members, AbsSheet_AbsCol_RelRow for row references and AbsSheet_RelCol_AbsRow for column references. The XLFormattedAddress.Format type now works as independent flags (AbsoluteColumn, AbsoluteRow, RelativeRowAndColumn), so those names no longer exist and the build breaks. The fix is to map each old member to the one flag that says what it meant: AbsoluteColumn for row references and AbsoluteRow for column references. Combining flags is not needed here because each reference anchors only one axis. The same rename runs through the sibling services, where Absolute or FullAbsolute becomes AbsoluteColumn | AbsoluteRow and Relative becomes RelativeRowAndColumn.

One thing I still need to check: the old names carried an absolute-sheet part and the new flags say nothing about the sheet. I need to confirm how sheet qualification is decided now, so generated formulas still resolve against the right worksheet. A test should build a small table and assert that row-reference formulas anchor only the column, column-reference formulas anchor only the row, and each data cell resolves to its own symbol and field headers.